The tech tree editor, opened from the launcher's "edit tech tree", does not work in the editor player the way it does in the game. The tech tree's own fields (name, description, order, reverse-engineered tech) are not where the form looks for them. Rows cannot be built, and the per-row add buttons cannot take left, right or shift clicks. The tech picker's faction dropdown does not switch factions. The goal is a player where a tree can be built, edited, saved and loaded back unchanged, so scripted tests can cover it.

This loader builds the scene from a template table and a series of add calls, then hands it to SceneLoader.Fill. Today it registers addButtonTemplate as a Button and has no row template. The tech tree editor gets only TechTreeEditorManager, with no form panel controller beside it. The techPicker modal is added and then ignored. The tree editor's add buttons react to pointer clicks: left adds, shift adds something else, and right removes. So the template has to carry an EventTrigger, not a Button. Each row also needs its own horizontal layout object, or names like "Row 0" never exist. The tech tree also needs its form panel controller added next to its manager.

Fill places TechTreeDataEditorController's fields wherever it puts them. The form looks for them inside formContainer, so after Fill I move nameField, descriptionField, orderField and reverseEngineeredTechField there. I reparent with worldPositionStays false so layout isn't skewed. I look the controller up with GetComponentInChildren(true), because the editor container may still be inactive at that point. In the game the dropdown-to-selectFaction link probably lives in the scene, not in code. So I keep the link here in the loader, rather than making TechEditorController subscribe to itself, and I hold on to the techPicker returned by add to do it.

Wiring the dropdown only helps if selectFaction maps option positions correctly. That means fixing indexToFactionId to key on the option position and setting the dropdown's shown value to the local player's faction. Save As should also remember the file name, and the player needs a key command for shift. Tests should pin down a few things. A new tree should save and load back to equal JSON. Shift-click and right-click should each do their part. The dropdown should switch factions correctly when an inactive faction comes before the active ones.